Opening a project file hands its contents to the deserializer without any restriction. Whatever types the file names get created, even types a project never holds. That is more than the app needs, and it makes loading a file from an unknown source unpredictable. Project loading should accept only the kinds of data a real project contains: the app's own types, colours, basic values and standard collections. Anything else should fail with a clear "unsupported type" error. Existing project files must keep opening as before.

Right now the open routine checks that the stream is not empty, builds a BinaryFormatter and casts the result of Deserialize to ProjectSerialize. Nothing limits which types the stream may name, so the formatter loads and builds any type it can resolve. I want to keep the existing file format so saved projects stay readable. That rules out changing the serializer. Instead I can give the formatter a SerializationBinder that decides which types are allowed.

The binder resolves each type with Type.GetType using the type and assembly name, without throwing on failure. If the type does not resolve, or is not allowed, it throws a SerializationException naming the type. The allowed set is anything from the assembly that defines ProjectSerialize, anything from the assembly that defines Color, and, from the core library only, primitives, enums, string, decimal, DateTime and types in System.Collections and System.Collections.Generic. Arrays are checked through their element type. Generic types have each argument checked, then the open definition is judged. Delegates are rejected before the assembly check, even when they come from an allowed assembly.

Edge cases I need to check. If ProjectSerialize holds anything else from the core library, such as TimeSpan or Guid, old files will now fail, so its fields need a look. When the binder throws, the exception escapes before fileStream.Close runs, so the caller's error handling probably needs checking. Tests should confirm that a normally saved project still loads, including nested lists and arrays of project types. They should also confirm that a stream naming a type from another assembly, or a delegate type, ends in the unsupported-type exception.